Within VLabInteractiveAbility, some locals and fields carry vague names such as `_obj`, `tmp` and `state`. They make the blow, rub and particle scripts harder to read. The field that holds this component's queue entry for `BlowCtrl` should be named for what it is. The behaviour must not change: the same object is added to and removed from the blow queue.

This component builds a `BlowData` once it has its instance ID, with `id` set to that ID and `cb` set to `Fun`. It keeps that object in a field called `_obj`. Each distance check passes the same object to `BlowCtrl.Instance.AddToQueue` when `distance <= _maxDis`, and otherwise to `RemoveFromQueue`. The disable handler also removes it. The name `_obj` tells a reader nothing about what it holds. The same cleanup goes on in sibling scripts: `tmp` becomes a name for the RUB_TYPE attribute, and `state` becomes the particle count returned by `GetParticles`.

I'm renaming the field to `_blowData`, which matches its type and its role. A plain rename is all that's needed. The queue logic, the distance comparison and the disable path stay exactly as they are. The field is private, so the only references are in this class: the creation after `GetInstanceID`, the add and remove calls in the distance check, and the removal on disable. All of them must change together, or the file won't compile. No test needs to pin new behaviour. A compile, plus a quick check that objects still join and leave the blow queue, is enough.